The mobile app's project class no longer builds against the current Zeno framework and spatial-references libraries. Those libraries renamed several enum members: height kinds, point types, task states and project path types now go by new names. The project code still uses the old ones, such as TaskState.ABORTED, ProjectPathType.ptPath and ALRINOR_POINT_GEOGRAPHIC_PLANAR, so compilation fails. Please update the project class to use the current enum names, keeping its behaviour exactly as it is: the same map-centre defaults, layer projection and abort handling, folder resolution, and archive export.

The project class reads settings, sets up a datum transformation, projects layers on a background task, resolves project folders and archives the project. Along the way it refers to enum members from several libraries. alrinorHeightKind.ALRINOR_ORTHOMETRIC_HEIGHT is set on the datum transformation. alrinorPointType.ALRINOR_POINT_GEOGRAPHIC_PLANAR is used when placing the map centre and when projecting the stored centre. Framework.TaskState values STARTED, RUNNING, ABORTED and FINISHED drive the layer-projection task. Framework.ProjectPathType values ptPath, ptImage, ptVideo and ptObservation go through GetPath. The libraries now expose these under new names, so every one of these references fails to compile.

This is purely a rename, so I map each old member one-to-one onto its current counterpart. The orthometric height kind becomes alrinorHeightKindOrthometric. The geographic point type becomes alrinorPointTypeGeographic. The task states become Started, Running, Aborted and Finished. For path types, ptPath becomes Root, ptImage becomes Images, ptVideo becomes Videos and ptObservation becomes Observations. Sibling files are moving to ProjectPathType.Root and ProjectPathType.Images too, which confirms these are the members the framework now exposes. I could add aliases or a compatibility shim in the framework, but that would keep two vocabularies alive. Renaming at the call sites matches what the rest of the app is doing.

The mapping that matters most is the GetPath switch. Root must still append nothing, and Images, Videos and Observations must still append IMAGE_FOLDER, VIDEO_FOLDER and OBERVATIONS_FOLDER. If a case got paired with the wrong folder it would still compile, but media would be written to the wrong directory. The same care applies in the export code. The cleaned project's root files are filtered by fileFilter, the live project's top-level files by its negation, and subdirectories are grouped by directory name. All three calls used ptPath and must all become Root, so the archive layout stays the same.

For the task, the abort path depends on state comparisons. The loop runs while i is less than lstLayers.Count and State is not Aborted. Afterwards a check for Aborted throws LayerProjectionAborted, and a later check calls InvokeOnAborted. Abort sets the state to Aborted before rolling back the transaction. These comparisons need the same member consistently, so I rename every occurrence and leave none on the old name. The string-free default map centre of -20, 25 stays untouched, and so does the shapefile workspace path.

The other files in this change also touch geometry-type and field-type enums and switch to a static using of CompressionEngine. This class refers to AppCore.CompressionEngine.CompressionDirectory by full qualification. That probably still resolves if CompressionEngine is now a static class with a nested type, but it needs a look once the build runs. Any other callers of the old ProjectPathType or TaskState names across the project also need to be found and renamed.

For tests, I want to pin down that GetPath returns the bare root for Root and the right subfolder for each of the other three types. Aborting the projection task mid-run should stop the layer loop and fire OnAborted, not OnFinished. The default map centre should remain a WGS84 geographic point. Beyond that, a clean build is the main check that nothing old is left.